The Mypage and Result scene setups each build the same five power-gauge and snack-count placeholders (Gauge, GaugeText, Dango, Senbei, DangoKazu) by hand. Mypage also builds its hidden ads panel inline, while a matching helper sits private to the Result scene file. Keep one shared way of building these, so that both scenes stay in step with what PurchaseM looks up by name.

Right now the MypageManager setup fills goPowerGauge, goPowerText, goDango, goSenbei and goDangoNum with Obj calls, then loops over them to set isPlaceholder. The ResultManager setup does exactly the same. Mypage's ads panel "GameObject" is made with Obj, flagged as a placeholder, parented under AdsScrollView and set inactive, which is what the Result file's private Child helper already does. I'll move Child into the shared Host helpers, built on Placeholder(parent.transform, name), and add one routine that assigns the five counters by field name. ResultManager and MypageManager are different types, and I don't want a common base class just for this, so the routine looks the fields up by reflection. That means both managers must expose these fields under exactly those names, and GetField has to find them, which it probably does if they are public instance fields.

One difference needs a look. The counters will be plain new GameObject placeholders rather than going through Obj, so I have to check what Obj does beyond creating a named object. PurchaseM finds these by name, so that lookup has to keep working. A test should check that both managers end up with five placeholders carrying the expected names. It should also check that the Mypage panel is inactive and parented under the ads object, and that the go_Grid lookup through panel.transform.Find("Grid") still resolves.